The canvas redraw has two problems. Once a second or more has passed since the last redraw, a non-"ALL" redraw can be skipped as too soon, so a newly made connection may not show up right away. Each redraw also leaks the replaced bitmap and its drawing objects, and memory grows as the user keeps working. Redraws should appear on time and release old resources.

The throttle in the redraw method checks stw1.Elapsed.Milliseconds < 100. That is only the milliseconds part of the TimeSpan, 0–999. At 1.005 seconds it reads 5, so a call that is not "ALL" returns early even though the last redraw was long ago. The total I need is ElapsedMilliseconds. With that, only calls truly within 100 ms get skipped, which is what the comment says is intended.

The same method makes a fresh bitmap, a Graphics and a Pen on every call, and it never disposes of any of them. Replacing pcbDrawArea.Image also drops the old bitmap without freeing it. I will dispose of gr and pen once drawing is done. I will take the old image before assigning the new one, then dispose of it after the swap, so the control never holds a disposed image. A null check covers the first draw.

The test should wait past one second, then connect, and check that the link pixel is drawn in DarkBlue. It should also check that the previous Image is disposed, where reading Width throws ArgumentException.